In GetSettings, the local variable holding the registry path is named appName, even though it holds the full registry key path for the ES Settings values, not an application name. Rename it so readers are not misled about what it holds. Reading the settings must behave exactly as it does today.

GetSettings builds the string "HKEY_CURRENT_USER\\Software\\SyteRia\\ES Settings" and passes it as the first argument to Registry.GetValue. That argument is a key path, but the variable is called appName, which suggests a product or application name. It reads StartTime and EndTime with a "-1" default, and StartTimeWE, EndTimeWE and DaysOfWeek with an empty-string default. Someone maintaining the weekend-time handling, which the comment warns about because DateTime.Parse throws on an empty string, could easily misread what the variable holds. Renaming it to key describes it accurately.

This is only a rename of a local variable. The path string, the value names, the defaults and the casts to string all stay the same, so nothing outside this method has to change. I don't see an edge case to think about. A test would only need to confirm that the same five fields are still filled from the same registry values with the same defaults.